The score code, and the other places that clone prefabs, carry casts the compiler doesn't need. One is a second float cast when computing the percentage. The others are casts on Instantiate results. This clutter raises warnings and hides intent. It should be removed without changing any behaviour.

In ScoreController, both IncreaseScore and TranslateScoreToText compute scoreInPercent by casting score to float and then casting maxScore to float too. Once the left operand is a float, C# promotes the other operand for the division anyway. So the second cast adds nothing, and dropping it keeps the same floating division, the same FloorToInt result and the same thresholds in TranslateScoreToText. I'm probably assuming maxScore is an integer field. If it were already float the cast was redundant regardless. Dropping the cast on score instead would work just as well, because the remaining cast on maxScore would still make the division a floating one. The edge case where maxScore is zero behaves as it does today.

The same cleanup applies elsewhere. The generic Instantiate already returns the argument's type, so the "as GameObject" and "(GameObject)" casts in InventoryItem, InventoryController, AudioListenerHandler, StartMenuController, HiddenObject and FocusItem can go. That holds only if those fields are typed GameObject, which is probably the case and still needs a check. A quick test should confirm the percentage for a partial score is unchanged.